The passenger-journey tests each repeat the same long setup by hand. They build the passenger prefab for the object pool, along with the person animations and colour arrays it needs. Some also build the multiple-selection highlight with its highlighter prefab, and the connection line drawer with its line renderer and its two line folders. The item-boundary construction in the test helper is spelled out inline as well. When any of this needs to change, every copy has to be edited. I want these pieces of fixture setup written once and shared, so the journey tests stay short and consistent with each other.

Today the tests for arriving, deboarding and the full journey each call PeopleWorld.Animations and PeopleWorld.FillArrays with the scene's DataPlaceholderPerson. Each then makes a "Passenger" GameObject with a PassengerController and assigns it to personPrefabs.passenger on some ObjectPoolController. The only thing that differs between copies is which pool receives it: a freshly added one, ObjectPoolController.Instance, or the world root's. So the shared helper in PaxWorld should take the pool as a parameter. The selection highlight only needs a parent, so it takes root. The highlighter stays inactive, and the selection object is created inactive, the controller is added with its prefab assigned, and only then is it activated. That order presumably lets the controller see its prefab when it wakes.

The connection lines are different. In JourneyTests they hang under root. ConnectionLineController's Awake looks up its two folders as children of itself, so the parent should not matter. I'll make the lines a free top-level object, which lets the helper take no argument. It stays inactive until the LineRenderer, both folders and the controller with its mouse transform are in place. I still need to check that the world's Dispose destroys top-level objects too, and not only those under root. Otherwise the lines would leak between tests.

The item builder's boundary currently adds Boundary/Border with Start at 0.5 and End at -0.5, plus a BoundaryHandler with a null border. VehicleWorld probably has, or is getting, a Boundary(go, half) helper that does the same, so I'll call it with 0.5f. Its output needs a look to confirm it matches. The existing journey tests are the check: they must still pass unchanged, with passengers spawned from the pool and no logged errors.